The DLMS method-model lookups for the PMU copy `pElement.InstanceID` and `pElement.Element` into throwaway locals such as `element3`, `element4` and `element5` before testing them. This noise makes the switch harder to read. The cleanup should leave every returned model exactly as it is today.

In `GetDLMSMethodModel`, the code first stores `pElement.InstanceID` in a local `instanceID` and switches on that local. Inside the cases for "00000A0001FF", "0080040000FF" and "0080030800FF", it copies `pElement.Element` into a numbered `sbyte` local and tests whether it equals 1, returning `NewDLMSModelUnsigned16(1u)` when it does. The locals are each read once. Their numbered names suggest a link between cases that does not exist, and they obscure that every case just checks the element index. I'll switch directly on `pElement.InstanceID` and compare `pElement.Element == 1` inline. This matches the same cleanup in the procedure-rights and procedure-model switches and the other method-model override.

Behaviour should be identical, provided reading these properties has no side effects and gives the same value on every read. Each one is read only once per path, so that probably holds, but I'll confirm that `ESElement` exposes plain fields or properties. Case strings and fall-through to the base stay untouched. A test should pin down a few pairs: element 1 returns Unsigned16, another index falls to the base, and an unknown instance falls to the base.